Two tests stand up their own fake update site: UpdateCheckTellsWhetherTheSiteHasANewerVersion and HelpMenuAboutUpdatesAndLinks. Each copies the same code to pick a free loopback port, serve a version file and point the UpdatesUrl setting at it. The copies have already drifted in how many requests they answer. The test helpers should offer one shared fake update site that takes the version to report, so both tests stay consistent and new tests can reuse it.

Today both tests do the same thing inline. They open a TcpListener on port 0 to find a free port, stop it, start an HttpListener on 127.0.0.1 at that port, and run a background task that writes the version, a newline and a download URL. Then they set mSettings.Settings.UpdatesUrl to the version.txt path. They differ only in the version text and in the loop. The update-check test loops while the site is listening and reads a mutable local `version`. The help-menu test answers exactly two requests with a fixed "99.0.0".

I'll move this into the static test environment class as a method that takes a Func<string>. Each request then sees the current value, which the update-check test needs because it changes `version` between checks. The method returns the listener so callers can still close it. The shared loop will be the while-IsListening form, not the fixed two-request one, so the help-menu test no longer depends on how many requests it makes. Both callers then drop their Sockets, Text and Tasks usings, and the helper file gains them plus the Utilities namespace for mSettings. The existing tests already cover the behaviour. They should still pass unchanged, and the help-menu test should tolerate extra checks.